The controller tests and the new UI tests both get their plan guide controller from the same process-wide singleton. Whichever runs first keeps its callback, so the other is bound to the wrong one. Each test class should start from a fresh controller joined to its own callback.

The controller tests build a static FController by calling TPlanGuideController.GetMgrPlanGuideController with a callback that waits on FGate and pushes each command into FReceived. That getter keeps a singleton in a private static field, FPlanGuideController. Once the UI harness tests run in the same test process, the first caller to create the controller keeps it. So either the controller tests get a controller wired to some window's UI, or the harness window gets one that reports to FReceived. Commands then go to the wrong place, and the results depend on test order.

The harness already clears that field by reflection in its ResetController helper. I will reuse it through a small NewController wrapper rather than copy the reflection code. The wrapper clears the field first and then calls the getter. It has to run inside the static initializer, so clearing happens before this class gets its controller. A check should confirm that FReceived gets the commands for this class whether or not the UI tests ran first. One edge remains: the harness also resets the field, and I should probably look into whether that disturbs a controller this class still holds.